When the welcome screen is left and loaded again, the handler that the welcome manager attaches to the message panels' shared visibility event is never detached. Every reload adds another copy, and old copies keep firing after their manager is gone. Each welcome manager's reaction to panel visibility should last only as long as that manager does, so handlers stop piling up.

Right now Start subscribes an anonymous delegate to the static UIMessagePanel.onVisibilityChanged. It enables or disables showWelcomeBtn, or removes the button once all three tetroks are unlocked. Because the event is static, it outlives the scene. Because the delegate is anonymous, nothing can ever unsubscribe it. The closure already bails out when showWelcomeBtn evaluates false, which probably covers a destroyed button through Unity's null check. Still, the subscriptions accumulate without limit and keep the old managers reachable.

I'll store the delegate in a field typed as UIMessagePanel.VisibilityChangedDelegate and subscribe through that field. Then I'll remove it in OnDestroy. Turning the lambda into a named method would also work, but keeping the closure leaves the existing body as it is. If Start never ran, the field is null and the removal does nothing, which is harmless. A test should load and destroy the manager several times, then raise a visibility change. It should check that only the live manager's handler runs and that the event's invocation list does not grow. Other scripts that subscribe to this static event in the same way probably need a look for the same leak.